Dapper queries cannot read or write the jsonb columns that EF Core maps to typed objects, such as AI app settings, app context settings, plugin settings, agent plugin functions and raw JSON documents. Raw-SQL data access should round-trip these columns the same way EF does, using its snake_case JSON.

Today AddServices only sets DefaultTypeMap.MatchNamesWithUnderscores before registering services. That gets snake_case column names onto properties, but Dapper has no way to turn a jsonb value, which it receives as a string, into AiAppSettings, AppContextSettings, AppPluginSettings, AgentPluginFunctionModel or JsonDocument. Writing has the same gap: on its own, Dapper will not serialize these objects into a jsonb parameter. So any raw query that touches these columns either throws or drops the value. EF writes the JSON in snake_case, so Dapper has to read and write with the same naming or fields will come back empty.

I'll register one generic JsonTypeHandler per type through SqlMapper.AddTypeHandler, next to the name-matching setting, because these handlers are global and set once at startup. This is simpler than mapping each query's columns by hand. I'll use the shared SnakeCaseJsonOptions. Null goes to DBNull, and the parameter type is set to Jsonb for Npgsql. Parse returns default for anything that is not a string. The handler lives in NorsaTia.Extensions, and the handled types need usings for NorsaTia.Entities and NorsaTia.Models. A test should round-trip each type through a jsonb column and check that snake_case property names survive.